Importing a v4 project XML file fails with an invalid cast exception when the file has comments, whitespace or other non-element nodes inside the project or entity elements. Import should skip such nodes and process only the element children, so hand-edited or commented files load correctly.

Two loops iterate ChildNodes with foreach typed as XmlElement. One is over the first node of xmlList when projectType is 1. The other is over newNode's children when collecting key data. C# inserts an explicit cast on each item of a non-generic enumerable. So any XmlComment, XmlWhitespace or XmlText child throws InvalidCastException and the whole import fails. Filtering the collection with OfType<XmlElement>() before the loop skips those nodes and keeps the existing Name comparisons unchanged. I could instead iterate XmlNode and check NodeType, but that means more edits per loop for the same result. System.Linq is probably already imported, since Cast and ToList are used in the file, but I should confirm.

Other foreach loops over ChildNodes in this file may have the same problem and need a look. A test should import a file with comments between the StreckeInfo elements and between entity child nodes. It should check that the parsed data matches the same file without the comments.